Tests and the command-line player have no real way to drag an item. Today the test helper fakes a finger drag: it notifies OnDragStart, moves the drag target by hand, runs one frame, then notifies OnDragEnd. The workshop test does the same by hand. A drag of a recipe onto a workbench cannot be tested at all. We want one finger drag that all of them share, works in the workshop and fails clearly when there is nothing to drag.

Right now the helper's Drag finds the Ico under the cell's ItemElement(Clone). It notifies OnDragStart, takes the UIDragObject's target and moves its localPosition using UICharacterSelection.GetRelativeLocalPosition. It runs a 0.05 s tick and then notifies OnDragEnd. The workshop test repeats this pattern with its own position math against UIWorkShop.instance.dragObj. These copies skip NGUI's real input path. They only work when the caller already knows how that screen moves its drag sprite, and they silently do nothing if the object is not touchable. I would rather route everything through one NGUIHost.Drag(from, to). It moves a touch through UICamera over the frames, so the move's frames actually run. It returns false when there is nothing to drag.

For that to work, the host's UI camera needs a real orthographic projection (size 360 for the 720-unit root). The workshop's item and workbench templates also need their UIDragObject target set to workshop.dragObj. The helper turns a false return into an assertion failure that names the source. No frame runs after the drop, so callers still tick before the answer to what the drop sent is handled. A test should pin down that dragging recipe Item_0 onto Slot_0 sends buildItem with workbenchId 1 and itemId 1. The move between benches should still send moveItem from 1 to 2.